Several local variables across the game scripts have unclear names. Some look like types or fields, such as a local called `ChildTyped` in `PuzzleItem`, or a bool named `FetchObject` that shadows the `FetchObject` class in the pet script. Others are vague, like `dflt` and `tmpScript`. This makes the code hard to read and easy to misread, especially where a local reads like a class name. These locals should get descriptive, conventional camelCase names that say what they hold. Behavior must stay exactly the same, since this is readability cleanup only.

In `PuzzleItem`, both `ChangeFace` and the stuck-at-wall branch find a child transform by looping over `transform.childCount` and picking the one tagged "PuzzlePieceChild". They store it in a local called `ChildTyped`. `ChangeFace` then sets that child's renderer material from one of the `shopAssets` face arrays, indexed by `skin`, depending on the mode string. The stuck-at-wall branch sets the pickup material directly inside the loop. The name `ChildTyped` is PascalCase, which looks like a type, and it says nothing about what the child is for. It is the renderer that shows the piece's face, so `faceChild` fits.

I am only renaming. The loop logic stays as it is. In `ChangeFace` the last tagged child still wins, and if no child has the tag, the switch still dereferences a null `faceChild`. That is existing behavior, and I am not touching it here. I could fold the search into a shared helper, since both places duplicate it, but that would change structure, and this pass is meant to be a pure rename that is easy to check. I do the same across the other scripts. `dflt` becomes `useDefault` in `ChangeCustomerMaterials`. `tmpScript` becomes `drapesScript` in `DinoPitCtrl`. In `PlayerPet`, the bool `FetchObject` that shadows the class becomes `fetching`, and `FetchObject2` becomes `fetchScript`.

Each rename has to cover every use within its scope, or the build breaks. A successful compile is the main check. The parameter rename in `ChangeCustomerMaterials` only affects the method body, because callers pass arguments by position. Named-argument callers would probably break, so that is worth a quick search. No test should see any change. A face-change or fetch scenario run before and after should produce the same materials and the same pet behavior.